The test FreightListOpensTheCardOfTheRowsMethod finds its target row in the freight list by looking for the cell text ">320000<". That cell text no longer reliably marks the row. The test should anchor on the province name shown in the row, so it keeps finding the intended row and opening that row's card.

The test loads BJYFList.aspx filtered by the condition YFJSFS=2^运金比例. It looks for a cell whose text is exactly ">320000<". It counts the "data-keys=" occurrences before that cell, minus one, to get the row index. It writes that index into __LISTSEL, posts back through btnStdEdit, and expects the card URL to contain BJYF_JEBLInfo.aspx. The row is probably the Jiangsu freight entry. The list probably renders the province name rather than the raw code 320000, so the code lookup no longer matches the row.

I'll switch the anchor to ">江苏省<" in both the Contains check and the IndexOf, and leave the row arithmetic and postback as they are. The two uses must stay in sync, because a mismatch would make IndexOf return -1 and break Substring. I still need to check that "江苏省" appears only once in the filtered list and that it appears after that row's data-keys attribute. Otherwise the row index comes out wrong and a different card opens.